The binary-size and offset calculations in the VT object deserializers hard-code the byte widths of repeated elements, such as 2 for object references, 6 for placed object links, 4 for points and character ranges. This duplicates layout knowledge and can drift from the element types' own sizes. Each calculation should come from the element type's own declared size, so the layout is defined in one place.

In this soft key mask object, the expected binary size is the fixed area plus numberOfObjectsToFollow times a literal 2 plus the macros times MacroReference.BinarySize. DeserializeFrom passes the macro list start to OverwriteWith as BinarySizeOfFixedArea plus numberOfObjectsToFollow times 2. Macros already use the element type's size, but object references do not. If ObjectLink's size ever changed, the size check and the macro offset here would silently disagree with how the link list itself is parsed. I'll replace the literal with ObjectLink.BinarySize in both places. Both spots must use the same expression, or the size check and the macro offset would diverge.

The same pattern shows up across sibling objects. Working set and the placed-object container use 6 per link, which becomes PlacedObjectLink.BinarySize. The input and output lists use 2, which becomes ObjectLink.BinarySize. The output polygon and the font character-range plane use 4, which become Point.BinarySize and CharacterRange.BinarySize. I'll update all of them together. Nearby comments still quote concrete byte counts, and I'll keep those as examples. Tests should deserialize a soft key mask with several objects and macros. They should check that the reported binary size and the parsed macro list are unchanged. This is a pure refactor, so the output should stay identical provided ObjectLink.BinarySize is 2, which still needs a check.